The event details screen can crash in two ways. Sliding to the next or previous event fails when no current event is set. Opening the address in maps fails when the event's coordinates are missing or not a comma-separated pair. Both actions should quietly do nothing in those cases.

SlideAction only checks that EventsList is non-null before working out the position of this.Event in it. The comment says a missing event gives an index of -1, so forward moves to the first entry. A null Event is a different case, though, and later code that reads from the current event will probably throw. I am adding a null check on Event to the same guard rather than special-casing it further down. When there is no current event, sliding simply does nothing.

OpenAddress checks Event and LocationAddress, then calls Split(',') on LocationLongitudeLatitude without a null check. It also indexes into both parts of the result. A null coordinate string throws, and a string with no comma gives a single element, so reading the second part goes out of range. I am adding the null check to the existing guard and returning early when the split gives fewer than two parts. I am not trying to parse or validate the numbers here, since malformed numeric values still need a look where they are parsed. Tests should cover a null Event for SlideAction, and a null coordinate string and a comma-free one for OpenAddress, checking that nothing throws and no map is launched.